When a user reopens a chassis tune whose analysis is already under way and taps the chassis button on the tune menu, they land on the base tune summary. They should instead return to the in-progress summary at the step they had saved, so they can carry on from there.

When the chassis step is past DataEntry and the tune has chassis user values, the menu jumps straight to TuneResultsForm. The state passed in is CompletedTune for TuneComplete and BaseTune for everything else. The middle branch checks for DataEntry, which the outer if has already excluded, and it also yields BaseTune, so it has no effect. A tune saved at Suspension, Brakes or any other mid-analysis step therefore opens as a base tune. The form then probably offers the start of analysis again instead of the saved step.

I'll keep the nested ternary and fix the middle arm. TuneComplete maps to CompletedTune. TrackAnalysis, the step right after data entry where no analysis has been done yet, stays BaseTune. Every later step maps to PartialTune. I'm also updating the comment to match. The test should save a tune at Suspension, open TuneMenuPage and click the tune_chassis image button. It should then assert that the page title is "(In Progress) Tune Summary", that btnVehicleAnalysis reads "Start Suspension Analysis", and that btnSaveTune is visible.